The background panel reports which kind of background the user picked, but the names it uses for those kinds do not say what they mean. The solid-colour choice is called "System", and the two picture choices are not named after what they carry. Anyone wiring the panel into the main window has to guess that "System" means a colour, an index means a sample image, and a path means a local file. The kind names should describe the payload (colour, built-in image, local image) consistently everywhere, while the panel's behaviour stays the same.

The panel has three tabs, commented as 纯色背景, 图片背景 and 本地图片: solid colour, sample image and local image. When the selected tab changes, `SelectedOption` is set from the tab index. When a colour, a sample image index or a local image URI is chosen, `BackGroundSelectedChange` fires with the panel, a `BBBackGroundType` and a payload. The setter that takes a type and an object does the reverse. It picks tab 0, 1 or 2 and casts `obj` to `System.Windows.Media.Color`, `int` or `string`. `SelectedOption` defaults to the colour kind.

The trouble is the names. `BBBackGroundType.System` is the solid-colour case, and nothing in that word says so. It also reads badly next to the `System.Windows.Media.Color` cast in the same branch. `ExampleImage` and `LocalImage` are closer, but they do not follow one pattern with the colour case. The main window that consumes this event has to switch on these values and cast the payload to match. Names that state the payload kind make that harder to get wrong. I am going with `ColorType`, `ImageType` and `LocalType`, which map one to one to the three tabs and the three payload types.

This is a rename only. I considered leaving the enum alone and adding comments, or adding new members next to the old ones. Either way the confusing `System` name stays in the switch statements, and two names would exist for one meaning. Every use in this file changes: the three event dispatch sites, the default for `SelectedOption`, the cases in the type-and-object setter, the tab-index mapping, and the dispatch inside the colour property change. The tab indices, payload casts and event arguments all stay as they are.

Other code has to move in step. The enum definition itself lives elsewhere and needs the new member names. The new main window and any other handler of `BackGroundSelectedChange`, or caller of the setter, must switch on the new names. I also need to check whether a `BBBackGroundType` value is ever stored, for instance in the user config file the main window reads. If it is saved by name, old configs holding "System" or "ExampleImage" would no longer parse and would need a fallback. If it is saved as an integer, the member order must not change. I still need to look at how it is persisted.

One edge case the rename does not touch: the setter's doc comment already warns that a wrong payload type throws `InvalidCastException`. After the rename, callers must still pair `ColorType` with a `Color`, `ImageType` with an `int` and `LocalType` with a `string`. Clearer names should make a mismatch less likely, but nothing enforces it.

A test should pin down several things. It should check the mapping from tab index 0, 1 and 2 to `ColorType`, `ImageType` and `LocalType`. It should check that each selection path raises `BackGroundSelectedChange` with the matching kind and payload type. It should check that the setter moves `tabPanel` to the right index and stores the payload. It should check that `SelectedOption` starts as `ColorType`. If the enum is persisted, a round-trip through the config would confirm nothing else broke.